When a report file is imported into the user report list, the designer opens right after the insert, but any edits made there are thrown away. The database keeps only the file as it was picked. Edits made in that designer session should be saved to the stored report when the designer closes, so the work is not lost.

The import path reads the chosen file with File.ReadAllBytes into StiUserReportData.StiReportFileStream and inserts it. Then it loads the same file into a new StiReport and calls Design(true, this). Nothing happens with MyStiReport after the designer returns, so whatever the user changes is dropped. The comment even says so. The fix is to persist the designed report after Design returns. I fetch the freshly inserted row with m_StiUserReportDA.GetByReportName(reportKey, StiUserReportData.ReportName), set its stream to MyStiReport.SaveToByteArray(), and call Update with an out busy flag.

I re-fetch rather than reuse StiUserReportData because the inserted row probably carries state the insert assigned, such as an id, that Update needs. I need to check that the report name is unique per key, so the lookup hits the right row. I also need to check how to handle a null result or a non-zero busy value. The comment needs rewording. A test should import a file, change it in the designer, and confirm the stored bytes match the edited report.